The generated Lua binding wrapper for AppSceneEventPage and several sibling wrappers do not build. They call the xLua native API in two inconsistent ways. Some calls go through the bare `LuaDLL` name, which is a namespace and not the class that holds the functions. One call goes through a short name that the file never declares. Until this is fixed, the project cannot compile, and none of these bindings can be reached from Lua. The wrappers should build and keep their current behaviour: the same argument checks, the same return counts, and the same error texts.

The wrapper's entry points share one fixed shape. The constructor wrapper checks that the stack holds exactly one slot, the class table, via `lua_gettop(L) == 1`. Otherwise it returns the error "invalid arguments to AppSceneEventPage constructor!". Each method and property getter wraps its body in a try/catch and turns any C# exception into a Lua error prefixed with "c# exception:". `NextRewardDialogOpen` falls through to its own "invalid arguments" error when no overload matches. The getters push the property value and return 1. `EventId` is pushed with `xlua_pushinteger`.

The trouble is name resolution. The native calls are written as `LuaDLL.lua_gettop` and `LuaDLL.luaL_error`. In xLua, `LuaDLL` is probably the namespace `XLua.LuaDLL`, and the static functions live on the class `Lua` inside it. So `LuaDLL.luaL_error` names a member of a namespace, and that does not resolve. The `EventId` getter already uses `LuaAPI.xlua_pushinteger`, but nothing in the file's usings introduces `LuaAPI`, so that line fails too. The file mixes two spellings, and neither compiles as it stands.

I could spell every call out as `LuaDLL.Lua.luaL_error`. The line that already exists points the other way, though. It expects a short alias, `LuaAPI`, which is probably the convention the xLua code generator uses throughout. So I will add `using LuaAPI = XLua.LuaDLL.Lua;` right after `using XLua;`. Then I will route every native call in this file through `LuaAPI`. That gives one spelling everywhere and makes the existing `xlua_pushinteger` line correct without editing it. It also keeps these files in line with what the generator would emit if they were regenerated.

The `MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction))` attribute stays as it is. `lua_CSFunction` is probably a delegate type declared directly in the `XLua.LuaDLL` namespace, not on the `Lua` class, so `LuaDLL.lua_CSFunction` should already resolve through `using XLua;`. I still want to confirm that in the xLua sources rather than assume it. I also need to check that no other type named `LuaAPI` is visible in `XLua.CSObjectWrap`, since a using alias that clashes with another visible name would make those references ambiguous.

This fix is not limited to one file. The other generated wrappers in `XLua.CSObjectWrap` need the same alias added after `using XLua;`, and I expect at least one of them to also carry `System.Collections.Generic`. Any of them that call `LuaDLL.something` directly need the same rewrite to `LuaAPI`. The cleanest check is a full build. Grepping the wrapper folder for `LuaDLL.` followed by a lowercase function name should also turn up any call that was missed. Nothing about argument handling, return counts, or message text changes. The fix is purely about names.

A test should first pin down that the project compiles with these wrappers included. Beyond that, a small Lua-side check should confirm the behaviour is unchanged. Calling `AppSceneEventPage()` with no extra arguments should return an instance, and passing an extra argument should raise the exact constructor error text. A method that throws on the C# side should surface as a Lua error whose message starts with "c# exception:". Reading `EventId` should yield a Lua integer, and reading a null object property such as `EventPage` should yield nil.